The square banner placeholder hardcodes the ad's 300 by 250 size as bare numbers when it sizes its widget. If the medium-rectangle dimensions ever differ from those literals, the placeholder and the real banner drift apart. The placeholder should take its size from the ad SDK's own medium-rectangle definition. The local name for the widget's bottom-left screen point should also say what the point is.

Right now DisplaySquareGoogleBannerSelfPos sets SelfWidget.width and height from the literals 300 and 250. Each is multiplied by UIMain.pixelSizeAdjustment and by ScrDPI / 160, then rounded. Those numbers are really the dimensions of the ad SDK's medium rectangle copied in by hand. Nothing ties them to the banner that is actually requested. I'll read AdSize.MediumRectangle.Width and Height instead, so the value comes from one place. The scaling and rounding stay exactly as they are, so the resulting widget size should not change. The SDK's AdSize type probably needs to be reachable in this file, so the using directives need a check. I'm choosing the SDK constant over a local constant because a local one would still be a duplicate that could go stale.

In CalculateAdPosition, the variable RemainingScreenPoint holds WorldToScreenPoint of SelfBounds.min, which is the bottom-left corner. I'll rename it BottomLeftScreenPoint to match. Any later uses inside the coroutine must be renamed too. This fits the naming cleanups elsewhere in the project. A test should confirm that the widget's computed width and height at a given DPI are the same as before. It should also confirm that xPos and yPos are unaffected.